Several view models call the base view model constructor with named arguments whose names disagree with each other, and probably with the base constructor itself: showExhibitorCatalogue, requireConnection, isConnectionRequired, thereHaveToBeCachedObjects. The project should build, and each screen should keep the behaviour it was meant to have.

EventPlannerViewModel passes showExhibitorCatalogue: true and showProgram: true to its base. ArrangeMeetingViewModel passes requireConnection: false. The attendees view model passes isConnectionRequired: true. Another meetup view model passes thereHaveToBeCachedObjects: true and displayNotification: false. In C#, named arguments must match the declared parameter names exactly. Two different names in the third position, such as requireConnection and isConnectionRequired, cannot both match one constructor. So the base signature has probably been renamed or reshaped, and these calls no longer bind. The new MeetingDetailsViewModel also needs to call the same constructor.

I could rename every named argument to the base's current names. I will pass the values by position instead: the same booleans, in the same order. That stops these call sites from breaking the next time the base parameters are renamed. The cost is that passing by position depends entirely on parameter order. Before relying on it, I have to check that the base's third and fourth parameters mean what each caller intended, because a silent swap would still compile.

There are other callers that probably still use the old names, and they need the same treatment. A test should confirm that the whole project compiles. It should also pin down the effective flags for each view model, for example that ArrangeMeetingViewModel still does not require a connection in its base, as its comment describes.